The armory craft-cancellation test skips the player's actual path: it fires a cancel request event directly. It should cancel the way a player would, through the cancel button in the armory screen header followed by confirmation. The refund of metal and materials would then be verified end to end.

Right now the test starts an armory craft and checks that metal dropped to 4900 and that none of material 501 is held. It then sends a CraftingCancelTaskRequestEvent built from crafting.CurrentTask.UniqueIdPerType straight to EventsManager. That proves the backend handles a cancel, but it never touches the header's cancel button or the confirmation step. A broken button wiring or confirm dialog would go unnoticed.

I'll replace the direct event with a call to a generic helper, CancelTheTaskFromTheBuildingScreensHeader, typed on ArmoryBuildingHeader and given the player and the Armory building. Making it generic means other building tests can reuse it. The surrounding assertions stay as they are: RunUntil waits for player.Crafting and crafting.CurrentTask to become null, then the test expects metal back at 5000 and two of material 501. The helper itself still needs a look. It has to open the armory screen, find the header's cancel button, and confirm the prompt, and it should fail clearly if no button is present.